The canvas mode enum has three names for the same value: Inner and Art alias Draw. Each 2D editor (hand stamp, cookie cutter, napkin ring, bookmark, emboss and others) picks whichever alias it likes. This hides the fact that they share one mode and invites confusion. I want one name for the drawing mode, used the same way everywhere.

Right now the hand stamp 2D setup sets `canvas.Mode` to `CookieCutterCanvasMode.Art` when `art` is true and to `Outer` otherwise. Other editors use `Inner` for the same thing. Since `Inner = Draw` and `Art = Draw`, all of these already hold the same underlying value. Nothing changes at runtime; only the names differ. The aliases bring their own risk. A `switch` or `ToString` on the enum shows only one name for the shared value. The doc comment needs a parenthetical just to explain the overlap. I'm dropping both aliases and keeping `Draw` because it is the neutral name, not tied to "inner" cutters or "art" stamps.

With the aliases gone, every use of `Inner` or `Art` must move to `Draw`, or the build fails. That makes the compiler a complete checklist, which is why I'm deleting the aliases rather than just marking them obsolete. I still need to check XAML bindings and any place that serializes or parses mode names as strings. Those won't fail to compile, and a stored "Inner" or "Art" string would no longer parse. A small test should confirm the hand stamp canvas reports `Draw` in art context and `Outer` otherwise.